The clock-print printer settings window, like many other views, still calls its own bare Initialize() and shows prompts through several different vendor dialog classes. Startup setup and message prompts should go through one shared path across the views, so behaviour is consistent and maintainable in one place.

ClockNextBellPrintWindow calls an unqualified Initialize() before InitializeComponent(). The printer list is loaded in the constructor, since Loaded looks up the saved printer name in it. If that lookup throws, the catch shows "获取系统打印机异常！" through CalneZa.TzxMsgPrompt.ShowDialog. A successful save shows "打印机设置成功！" the same way and then closes the window. Other views each use their own prompt class: TzxDialog, ZenrarenMessageBox, CWYAlertWindow and TzxMessageBox. That is the inconsistency to remove. I'll point the constructor at RuntimeSupport.RuntimeInitializer.Initialize() and route both prompts through MessageBoxHelper.ShowDialog.

The order must stay the same: initialise, then InitializeComponent, then load the printers. The failure path keeps the window open with an empty list. A failed save still stays silent. The Close after a successful save remains.

The same swap has to be made in the sibling clock-print window and across the other views.

A test should check three things:
- a printer lookup failure still shows the prompt without closing the window;
- a successful save shows the confirmation before closing;
- a failed save shows nothing.

I still need to confirm that MessageBoxHelper.ShowDialog blocks the same way the old prompt did.